The SCCM wizard's server name and IP validation rule stores its input in a local variable named as though it were a file system name. This misleads anyone reading or maintaining the rule. The variable should be named for what it holds, a server name, and the validation behaviour must stay exactly the same.

In SccmWizardServerNameAndIpValidationRule.Validate, the incoming value is cast to a string and held in newFileSystemName. If it is null or empty, the rule returns a valid result. Otherwise it is passed to ViewModels.Helper.IsValidServerNameAndIp, and a failure returns the translated "InvalidFileSystemName" message. The variable name was probably carried over from a file-system-name rule. It suggests the wrong kind of check to anyone reading the code, so I'm renaming it to serverName at its three uses and leaving everything else alone.

I'm deliberately not touching the resource key or the message. The existing comment already notes that the error text reuses InvalidFileSystemName with no server-specific message, and fixing that would mean a new resource entry, which is a separate task. Since this is a pure local rename, nothing outside the method needs to change. Existing tests should keep passing: empty input is valid, and an invalid server name returns the same error text.